In the unit calculation rule for this float data object, the local names for the eight incoming arguments (batch2, batch1, engUnit, batch, LinRangUnit, pvFtValue, pvFtTime, unitCode) say nothing about what each argument holds. The value that picks the unit source is called engUnit, and a unit list is called batch. This makes it hard to see which argument feeds which unit code, and easy to mix up indexes with the simulate value rule, which orders the same lists differently. Give each argument a name that matches its meaning. The rule's behaviour must not change.

DoCalculate casts the eight entries of _arguments to local variables and reads the one at index 2 to choose the unit. Codes 32786 and 11 set dB, and another case sets %. Code 32856 takes the description of the current item of the list at index 3. Codes 32885 and 33191 use index 7, 32949 uses index 4, and 33121 uses index 0. A second switch on the same selector handles 32949 only. There the list at index 1 decides the display and edit formats: entries 33132 to 33136 give 0 to 4 decimals, and other entries keep the previous format. Every list-based branch guards against a null current item by logging "Current item is null! DataObject: " with the tag and keeping the old unit.

None of this is broken. The trouble is the names. engUnit is not a unit at all. It is the channel selector that decides where the unit comes from. batch, batch1 and batch2 are a length unit, a decimal-places list and a custom output unit. LinRangUnit is the level unit, and unitCode is the temperature unit. The comments already warn that the argument order differs from the simulate value rule. With names this opaque, anyone comparing the two rules has to count indexes by hand, which is how wrong wiring creeps in.

I'll rename the locals to match what each argument holds: customOutputUnit, levelDecimalPlaces, internalChannel, lengthUnit, levelUnit, customVolumeOffset, customVolumeScale and temperatureUnit. Each derived EnumListItem local gets a matching name, and the tags in the error log calls change with them. I'm deliberately leaving the index positions alone. The comment says the indexes must match this rule's own registration, so reordering them to line up with the simulate rule would quietly break the wiring. Pulling the magic case numbers into named constants, or sharing a helper with the simulate rule, would be a bigger step that touches more than naming. I'll keep this purely a rename.

Two comments need attention. The one on code 32856 currently says the simulate rule "uses a different list for the same code". That is misleading after the rename, so I'll state instead that this rule reads the length unit at index 3 while the simulate rule reads the same list at index 2. I should confirm that against the simulate rule before writing it. The 32949 comment about index 4 versus index 1 stays accurate as it is. The two U32 arguments at indexes 5 and 6 don't come up in the switch branches I'm editing. They are probably used further down in the method, and every reference there has to move to the new names or the file won't compile. I need to check the rest of the method for any leftover use of the old names.

As for edge cases, behaviour should be identical. Each unit source keeps the same null check and log path, and only the name inside the logged message expression changes. The tag value printed is the same object's tag as before, so the log text itself doesn't change. The repeated CheckArgument call on the selector in the second pass stays, as the comment says it has no extra effect.

A test should pin down the behaviour this rename must not disturb. For each selector code it should check that the unit comes from the right index: 3 for 32856, 7 for 32885 and 33191, 4 for 32949 and 0 for 33121. A null current item should leave the previous unit and log an error. For 32949, the index 1 list should map 33132 through 33136 to 0 through 4 decimals and leave the format alone for other entries.